The grid control's cell painting leaks GDI resources. Every cell repaint creates brushes, pens and a string format and never releases them, so a large or often-redrawn grid keeps using more handles until the garbage collector happens to run. Headers with the 3D effect also get the wrong edge colours: the choice between system button colours and lightened or darkened header colours follows the cell colour, not the header colour. Painting should release what it creates, and 3D header edges should follow the header's own colour, matching how the other controls are being tidied up.

The cell-drawing routine fills each cell with a new SolidBrush in colorCell. When ShowGridLines is on, it outlines the cell with a new Pen in GridLineColor. For a header cell with 3D headers enabled, it draws four edge lines, each with its own new Pen. It then draws the text with another new SolidBrush and the alignFormat it has prepared. None of these objects is disposed. Since this runs for every cell on every paint, the unmanaged handles pile up between collections.

I'll wrap each of these creations in a using statement around the single call it serves, so the existing one-line shape is kept. The single-statement if bodies for the grid lines and the text take the using directly. Caching pens and brushes in fields would avoid the allocations. But GridLineColor, HeaderColor and the cell colours are all settable, so a cache would need invalidation on every change, and that is more machinery than the leak calls for. For the same reason I'll keep one pen per edge line rather than sharing one pen across both lines of a colour. I'll also call Dispose on alignFormat once the text is drawn, on the path that is always reached. Before that I need to confirm that alignFormat is created fresh in this method and not held in a field or shared, because disposing a shared StringFormat would break the next paint.

The 3D block is entered only when colorCell equals HeaderColor. Inside it, the test for SystemColors.ButtonFace looks at CellColor. A header left at ButtonFace over cells of another colour therefore gets ControlPaint.LightLight and Dark instead of ButtonHighlight and ButtonShadow. The reverse case picks system colours for a header that isn't ButtonFace at all. Checking HeaderColor fixes both cases.

A test should set HeaderColor to SystemColors.ButtonFace and CellColor to something else, enable 3D headers, paint, and check that a pixel on the top-left highlight line of a header matches ButtonHighlight. A second case with a non-system HeaderColor should expect the LightLight colour. The disposal itself is hard to assert directly. Repeated painting should at least keep working, which would expose a wrongly disposed alignFormat.